The Veldadex client editor no longer builds against the current shared enums. Its home-floor-side code still uses the old mixed-case `FloorSide` members, but the enum now spells its sides in upper case. An unqualified `DataGridViewCell` reference in the same file is probably also ambiguous now. The editor needs to compile again and still load and save the home floor side exactly as it does today.

The editor maps the stored `HomeFloorSide` to two radio buttons. On load, `FloorSide.Front` checks `rdBoxFront` and `FloorSide.Rear` checks `rdBoxRear`. Any other value leaves the designer default, Front, checked. On save it starts from `FloorSide.None` and overwrites that with Front or Rear depending on which box is checked. The shared enum now uses `FRONT` and `REAR`, so these references fail to compile. The other editors that use the enum, in the OTIS, BelreRen and DopClearance add-ins, need the same rename. I am only renaming, not redesigning the mapping, so the behaviour stays as it is. The OTIS and BelreRen editors also moved their "none" value to `SIDE_NONE`. My save path still starts from `FloorSide.None`, so I need to check whether that member still exists before I rely on it. I am also adding a using alias that pins `DataGridViewCell` to `System.Windows.Forms`. That matches the existing aliases for `TextBox` and `ListViewItem` and is probably needed because the control library also brings in a type with that name.

A test should cover the round trip. Loading `FRONT` checks Front and loading `REAR` checks Rear. Any other stored side leaves Front checked, so saving it writes `FRONT`. Saving with Rear checked writes `REAR`.